Three problems in the coding client need fixing. If a user starts logging out and then cancels, they return to their view, but it no longer follows changes to the target question. When the target question changes while the coding view is open, only the grid is rebuilt, so the coding view keeps showing stale categories for the current answer. And coding that is reverted and then reapplied before a save should reach the service correctly. Users need current categories and a complete save, or they end up coding against stale data or lose work.

Right now DoLogout unsubscribes from question changes before handing over to the logout view. If the user cancels there, the subscription is already gone, and the view they return to no longer hears about target-question updates. The fix is to leave the subscription in place in DoLogout and drop it only when the logout view really leaves. The Leave method in the logout view does that through the App, so UnSubscribeFromQuestionChanges becomes internal instead of private. I considered re-subscribing on Cancel, but that would need the project again and would open a window in which updates are missed. Dropping it at the point of no return is simpler. UnSubscribeFromQuestionChanges already returns early when _SubscribedProject is null, so a second call somewhere else should do no harm.

UpdateTargetQuestion rebuilds the grid through UpdateOnProjectChange and nothing else. When the current view is eCodingView, its categories stay stale. CodingView already has RefreshAnswers, which updates each answer's coded flag and the categories of the shown answer, so I make it public and call it only when the coding view is the current one. Other views pick up the change when they are shown.

For the save, SaveDML passes the unsaved undoable and redoable lists along with commandOrderDML to GetDMLCommandXML, which builds the XML from them internally. I want the net coded commands and net open-answer changes worked out explicitly, so that coding reverted and then reapplied is counted by its net effect. I also want them appended to commandOrderDML after whatever it already holds, coded commands first and then open-answer changes, before the XML is built from that single ordered list. I still need to check that GetNetCodedCommands, GetNetChangedOpenAnswerCommands and a single-list overload of GetDMLCommandXML exist in CommandMgr with the behaviour I expect. I also need to check whether any other caller still relies on the three-argument form. The bite-by-bite execution through ExecuteCommands stays unchanged.

Tests should cover four cases. After a cancelled logout, a target-question update must still reach the client. After a confirmed logout, no update should arrive. A question update while the coding view is shown must refresh its categories. Coding that is undone and redone before a save must appear once in the DML, after the category commands already in commandOrderDML.